In the big map screen class, the star-counting and star-display code is hard to read because of throwaway local names. `tempS`, `tempI`, `tt`, `vv` and `ss` say nothing about what they hold, so anyone touching the remaining-star calculation or the per-level flag and star display has to trace each variable to work out whether it is a point value, a star count or a UI node. The locals should have descriptive names that match their meaning. Behaviour, saved data and what appears on screen must stay exactly the same.

`CaculateRemainStars` loops over levels 1 to 15 and, for each level, over six entries of `PlayerData.instance.plLevelItem["Level"+i]`. A negative `s` is clamped to 0, and each value is added to `tempS`. After the loops, `tempS` is decremented by one. Used stars are summed into `used`, and `remainStar` is set to `tempS-used` before the data is saved. `ShowStars` walks levels up to `currentLevel`. It finds the "Points" node into `tt` and sums non-negative entries via `tempI`. It then turns that sum into a star count with `Mathf.CeilToInt(starCount/6f)`-style division. With a positive count it uses `vv` (the "Stars" node) to set the flag sprite and enable `flag1..flagN` through loop variable `ss`. Otherwise it shows the arrow on `tt` for the current level when no guide is showing.

The problem is only readability. None of these names tell the reader what role the variable plays, and `tt` and `vv` are especially easy to mix up. I'll rename them to match what they hold. `tempS` becomes `earnedStars`, since the comment above the first loop describes counting stars already obtained. `tempI` becomes `point`, because each item is a per-slot point value. `tt` becomes `pointsNode` and `vv` becomes `starsNode`, after the child nodes they reference. `ss` becomes `star`, because it indexes the `flag` children.

I considered tidying more while I'm here. The stray double semicolon after the `Find` calls could go, the repeated `Find("flag").GetComponent<UISprite>()` could be cached, and the method name's misspelling could be fixed. I'm leaving all of that alone. Renaming the method could affect callers elsewhere that I'd have to check first, and caching or restructuring the lookups goes beyond a pure rename. Keeping this to local renames means the change can't shift behaviour, and it's easy to review.

There are a few things to watch. Every use of each old name inside its scope must be updated, including `earnedStars--` and the final `earnedStars-used`. A missed one would either fail to compile or, worse, bind to some other variable. The new names must not shadow anything: `point` and `star` must not collide with fields or other locals in those methods. The clamp on negative `s`, the decrement, the division by 6 and the `starCount==2` / `==3` sprite choices all stay the same.

Since these are local renames inside one file, nothing outside it needs to change. For verification, the remaining-star value saved for a given `plLevelItem` state should match what it was before. The flags, stars and arrow shown on the map for the same player data should also be unchanged, including levels with negative entries and the current level with zero stars.